The history import page lets a user start an import for selected funds even when some of them are in liquidation. Before any reading begins, the user should be warned about such funds and be able to cancel. This keeps data from being imported for a fund that is winding down without anyone noticing.

Right now the import handler checks three things in order before it switches state and hands off the read. It checks that the import folders are initialised through ImportHelperBase.HasInit. It checks that at least one row is selected. It checks that at least one of cbxFund, cbxPiostion or cbxDeal is ticked. Nothing looks at whether a selected fund is in liquidation, so the read starts without a word. I'll add a fourth guard, ContinueWhenQS(list), right after the data-type check. It returns false when the user declines, and then we return early the same way the other guards do. I'll also update the comment that lists the order of the checks.

The check goes last because it is the only one that asks the user a question. There is no point asking about liquidation if the folders aren't initialised or nothing is selected. The check has to use the same selected list the earlier guards use. A test should confirm three things. With no funds in liquidation, the import goes ahead and no prompt appears. If the user declines, nothing starts and the state is unchanged. The earlier tips still win when they apply. The unused DevExpress.Data using can go.